When an intruder page is built, intruder columns whose names differ from the display table's columns (Mode, ModeSAA, Reference, TxID and the GPS antenna offsets) are renamed using a flat list of alternating old and new names. It works, but pairing relies on position, so a single misplaced entry silently shifts every later mapping. The rename table should read as explicit old-to-new pairs that are easy to extend, with copying behaviour unchanged.

Right now the method keeps `names` as one string array of alternating source and target column names. For each intruder column it calls `Array.IndexOf` and, only when the hit is at an even index, takes the next element as the display name; otherwise it keeps `column.ColumnName`. That even-index check is what stops a column literally named "IMode" or "AA" from being remapped, and the whole scheme depends on nobody inserting or deleting a single entry. Nothing is broken today, but the structure makes the pairing invisible and fragile. I'll turn it into a keyed lookup from source name to display name and use `TryGetValue`, falling back to the column's own name. The parity check goes away because target names are never keys.

Behaviour should stay identical. Lookups stay case-sensitive, so "TxID" still maps to "TxId", and the `display.Table.Columns.Contains` guard still skips names the display table lacks. A bonus: a duplicated key in the initializer throws at construction rather than quietly misaligning pairs. No other code needs to change apart from the new collections using. A test should check that every mapped column lands in its display counterpart, that unmapped columns copy under the same name, that a column named like a target (such as "IMode") keeps its name, and that columns absent from the display table are ignored.